Each group of editor tests has its own way to answer the file and folder dialogs that the menus open. The track tests keep a private picker, and the scene tests use a separate helper. I want one shared way for any UI test to say "the next file or folder dialog gets this path". It should answer that one dialog, as a user would, and then leave later dialogs alone.

Right now the shared UI helper's answerMessageBoxes only handles message boxes. It walks the open forms, records the text of any visible "MessageBoxForm" in Messages, and sets its DialogResult to Answer. The track tests have their own Pick, which starts a private 50 ms Timer that calls answerDialogs. That method finds a visible form whose private "owner" field is a FileDialog or a FolderBrowserDialog. It types the path into fileNameComboBox and clicks openSaveButton, or it sets selectedPath and returns OK. It never clears pick, so once the timer starts, every later dialog gets the same path. The scene tests have their own answer helper, which still needs a look before I remove it.

I am moving this into the shared helper next to answerMessageBoxes, which probably already runs on the shared timer. That way there is a single polling loop, not a second timer per test class. Pick becomes public and only stores the path. Message boxes are checked first. A dialog is answered only when pick is not null, and I clear pick before clicking the button, because the click can close the dialog and bring the loop back in. Filtering to visible forms up front covers both cases. Every call site in the track and scene tests then switches to Ui.Pick. Those tests should check that the menu actions load and save the picked files, and that the expected saved messages still appear.